The client's network system class and the static accessor that returns its single instance have unreadable names, and every caller reaching the room-server connection has to spell them out. The class and accessor should have descriptive names at every call site, with no change in behaviour.

Inside its try block, this code fetches the network system's shared instance through the oddly named type WQ1dkj9DFOnokrHpENY and its accessor pq13ncKUEW(), then calls ey73WiZrOm(). When WorldSystem.Instance.IsMpvpScene() is true, it fetches the instance a second time and calls WOX3ghDEvN(true). Any exception goes to the existing catch. None of this needs to change. Only how the instance is reached does: I rename the type and its accessor. I could add an alias or a thin wrapper beside the old type, but then two names would exist for one thing, so a plain rename is cleaner.

I leave ey73WiZrOm and WOX3ghDEvN as they are. Their purpose is unclear to me, and guessing a name would be worse than keeping the current one. Methods elsewhere whose role is obvious (IsConnected, SendMessage, the move and face sync calls) do get proper names. Because the type name changes, every call site across the project has to move in the same step, or the build breaks. The check is that the project compiles and behaviour is unchanged: the same two calls, in the same order, with true still passed in MPVP scenes.